The SDK wrapper's list-taking operations are only exercised with single-element lists, so nothing guarantees they handle every element. Creating products, creating customers/suppliers and delivering documents all accept a list. Each element should be treated as its own record: every product or customer in the list gets its own result entry, and every document in a delivery list gets its own PDF and XML in the company folder. Callers batch work this way, and silently dropping later elements would go unnoticed.

Crear_Producto, Crear_Cliente_Proveedor and Entrega_docto all take lists, and each returns a list of _error_model. The existing tests pass one element, so a loop that stops after the first item, or reuses the first item's data, would still pass. I don't want to rely on reading the loops alone. I want the behaviour pinned from the outside, next to the existing L2, L3 and L8 cases.

For creation, I pass two products (P-L2C, P-L2D) and two customers (CTE-L3B, CTE-L3C) in one call each. I then assert the exact sequence of mensaje values: "#3204" twice for products and "#7552" twice for customers. Comparing whole arrays catches both a missing entry and an extra one. The expected codes need to match what the test environment actually returns for these calls, so I should confirm them against the SDK behaviour the suite runs against.

For delivery, I first call Genera_Documento with two documents of concept L8B, series E, and one movement. That should give folios 1 and 2, but it is worth checking that folios are assigned per document. Then Entrega_docto gets both documents with aReferencia "Formato". The result must be empty, and E1.pdf, E1.xml, E2.pdf and E2.xml must all exist under Empresa. Passing the file name as the assertion message shows which file is missing. If the wrapper turns out to process only the first element, its loops need fixing alongside these tests.